Wrappers handed out again from the object pools in the native bindings do not end up in the same state as freshly constructed ones. A reused wrapper keeps the handle reference exactly as the caller passed it, so its stored handle may be tied to some other managed object rather than to the wrapper itself. That other object stays reachable, and the reused wrapper is not the one kept alive while native calls use its handle. Reused wrappers should hold a handle reference bound to themselves, with the same native pointer and ownership flag, in every pooled class.

Each pooled wrapper has a static `GetFromPool(HandleRef cPtr, bool cMemoryOwn)`. When `objPool` has entries, it dequeues one and assigns `swigCPtr = cPtr` directly. Derived types such as `EquipChangeActionArgs` and `FishingState` also call `SetBaseHandle` with the upcast pointer, and then it sets `swigCMemOwn`. The `ExtraParams` doc comment even says the wrapper adopts the handle "exactly as passed". The pool-empty branch is probably the usual constructor path, which builds a `HandleRef` around `this`. If so, the two branches disagree.

A `HandleRef` pairs a native pointer with a managed wrapper object. Its purpose is to keep that wrapper reachable until the native call returns. The `cPtr` arriving here was built by whoever produced the pointer, so its `Wrapper` is some other object: a temporary, the caller, or a previous owner. After reuse, `ret.swigCPtr.Wrapper` points to that other object. Passing `ret`'s handle to native code then keeps the wrong object alive. If `ret` becomes unreachable mid-call, its finalizer could release native memory it owns while the call is still using it. The reference also pins the unrelated object for as long as `ret` sits in use or back in the pool.

The fix is to rebuild the reference as `new HandleRef(ret, cPtr.Handle)`, keeping only the raw pointer from the incoming argument. I considered changing call sites so they build the `HandleRef` with the right wrapper. That does not work, because the caller cannot know which pooled instance it will get before `Dequeue`. The binding has to happen inside `GetFromPool`. `SetBaseHandle` already works from `cPtr.Handle` and upcasts, so it is unaffected. I'll update the `ExtraParams` comment to say the handle is rewrapped around the wrapper itself, with ownership still as passed.

This pattern is copied across many classes: the event args, state data, `ExtraParams`, `FileLoaderProxy`, `FirerInfo`, `GridInfo`, and the other pooled classes in the project. These include the RONetEvent family, the AI node actions, `IntArray`, `IntPointer`, `IntFloatMap`, `CarryItem`, `PVPTypeData` and `ISkillCore`. Every `GetFromPool` needs the same one-line change. Some files write `global::System...` and others write `System...`; both resolve to the same type, and I'll match each file's local style. A zero handle is still wrapped as-is. Whether `Dispose` or the return-to-pool logic clears `swigCPtr` to a null `HandleRef` still needs a look, but the change does not alter that.

A test should take a wrapper, return it to the pool, and fetch it again through `GetFromPool`. It should pass a `HandleRef` whose wrapper is a distinct sentinel object. It should then assert that the same instance comes back and that `swigCPtr.Wrapper` is that instance, not the sentinel. It should also check that `swigCPtr.Handle` equals the passed pointer and that `swigCMemOwn` matches the flag for both true and false. For derived types, it should check that the base handle still matches the upcast pointer. A weak-reference check can confirm that the sentinel becomes collectable once the caller drops it.